Clean up misspellings and small bits of noise in the command-line handling of the LorvaTo app and in the document manager it calls. Today the argument parser is named GetCommndArgs, the manager method that reopens drawings is OpenDoucument, the opened-documents helper takes a parameter called docments, and a lock-wait loop uses the meaningless variable name high. The exit handler also hardcodes 0 and 100 for the exit code. These names make the code hard to search and read. Behaviour must stay the same: the process still exits with the same codes, and documents reopen as they do now.

The App code parses arguments in GetCommndArgs. It rejects anything with two or fewer arguments and then switches on a local copy of args[0]. After download, checkout and checkin it reopens drawings through swmanager.OpenDoucument. Application_Exit sets the exit code to 0 or 100 depending on dialogResult. None of this is broken. The problem is naming: two identifiers are misspelled, and the exit codes are bare literals even though they form a contract with whatever launches the process. The comment in the startup path already says "exits with code 100".

I'll rename GetCommndArgs to GetCommandArgs. It is private, so the only caller is the one in the startup handler. OpenDoucument is public on the manager, so renaming it to OpenDocument means fixing all three call sites here, and I probably need to search the rest of the project for other callers before I trust the build. I'll also drop the single-use arg local and switch directly on args[0]. The length check runs before it, so indexing stays guarded. For the exit code I'll use Const.EXTERN_TRUE and Const.EXTERN_FALSE rather than adding new literals, because a shared constant keeps the caller-facing values in one place. I still need to confirm those constants hold 0 and 100. If they don't, this stops being a rename and changes the external contract.

In the manager I'll do matching tidy-ups. I'll inline the result variable in the open-documents enumerator. The empty-sequence behaviour on failure stays as it is, and the existing comment about that ambiguity stays too. I'll rename the docments parameter to documents and the lock-poll variable high to closeFile. The loop logic, 30 one-second polls per path, stays identical.

Since nothing is meant to change in behaviour, the build is the main check. A test worth keeping would assert that a successful run exits with EXTERN_TRUE and a cancelled or failed one with EXTERN_FALSE, and that "/History 1234" with no path still makes GetCommandArgs return false.